When a scanned receipt has an item line whose price cannot be read as a number, the item disappears from the expense detail grid after reading. Every item line read from the receipt should stay in the grid, so the user can fix the price instead of losing the item.

After the receipt lines are placed in fgMeisai, a loop removes surplus rows from the bottom up. Each pass calls Rows.Remove(i2 - 2). The loop stops at iGokeikei + 2, and iGokeikei counts only lines whose price parsed as an integer. With 10 rows and 3 priced items, rows 8 down to 4 go, leaving 5 rows. When one of the lines has no valid price, that count is too small. The loop then trims too far and cuts a real item row along with the empty ones.

The fix is to bound the loop by iMainRow, which probably tracks the next row to fill for every line read, priced or not. The bound becomes iMainRow + 1. That should leave the header row, one row per item line and the trailing new-entry row. I still need to check that iMainRow starts at 1 and advances for every item line, including unpriced ones. The comment also needs updating. A test should read りんご, みかん with price abc, and バナナ, and pin that all three names sit in rows 1–3 and that the grid has 5 rows.